The marital-status editor's Fields class ties every property to a matching IFields interface member: the screen ID, the Save and Cancel buttons, the nullable context values and every label and input control. The interface contracts are being cut back so they no longer list these screen-specific members. The same is happening in sibling editors. This class needs to keep exposing the same public properties, with the same defaults, without depending on those interface members. Otherwise it stops compiling once the contract shrinks, and it keeps every screen bound to a needlessly wide interface.

At present each public property in this Fields class except the extra button carries an Implements IFields clause. That covers AppScreenID, which starts at 4817, and the MainSaveButton and MainCancelButton buttons. It covers the state block: ClientID, HasPrevYearMaritalStatusData, HasProformaData, IsNotValidNationality, IsPlaceholderSpouseSocialSecurityNo, IsProformaMaritalStatus, PrevInclSpouseYNAnswerID, PrevIsProformaMaritalStatus, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo, all starting as Nothing. It also covers every label and control pair in the main editor region, from CompositeSpouseSocialSecurityNoTextBox through SpouseVisaTypeTextTextBox. Each of those clauses is a compile-time promise that the interface declares a member with that exact name and type.

The need comes from the contract side. The interface is being narrowed, and in the sibling Fields classes the header panel labels keep their Implements clauses while the screen ID, the buttons, the context values and the screen controls lose theirs. Once the interface stops declaring those members, every Implements clause that points at them is a compile error. So the properties here must stand on their own as plain auto-properties.

I considered keeping the clauses and leaving the interface members in place for this one screen, but that defeats the point of narrowing the contract. It would also leave this editor inconsistent with the others. Another option is to turn the members into explicit private implementations, but that only moves the coupling around. The smallest change is to drop the Implements clause from each affected property and keep its name, type, accessibility and initializer exactly as they are. AppScreenID still defaults to 4817, and the nullable state values still start as Nothing. The doc comments about "not yet set" still hold, because that behaviour does not change.

There are a few edge cases. The summary comment on the extra button says it is not part of IFields, "unlike the Save and Close buttons". Once those buttons stop implementing IFields, that contrast no longer holds, so the comment probably needs rewording. The class-level Implements IFields declaration, and any header panel members this class implements, still need a look. If the interface keeps some members, those must still be implemented here. If it ends up empty or goes away, the class-level clause needs adjusting too.

More work follows elsewhere. Any code that reads these properties through an IFields-typed reference will no longer find them there. Callers such as the editor's form code, shared base logic or permission setup that uses the interface probably need to use the concrete Fields type instead, and I need to search for those uses. The interface definitions themselves need their members removed in step with every Fields class that implemented them, or the build breaks in one direction or the other. Those classes include the ones for screens 4883, 4157 and 4159.

A test should pin down that a new Fields instance reports AppScreenID 4817. It should check that ClientID, TaxReturnID, VersionNo and the other nullable values start as Nothing, and that the control properties can still be assigned and read back. Beyond that, the main check is that the whole solution builds with the trimmed interface and that the marital-status editor still opens, saves and cancels as before.